The project does not build. Several signed less-than comparisons in the MediEvil_main routines store their 1-or-0 result straight into a register such as c.V0, and C# rejects this because the register is unsigned and the conditional produces a signed int. The comparisons come right before checks on c.V0 == 0. I want these lines to compile while keeping the same behaviour: V0 holds 1 when the signed comparison is true and 0 otherwise, and the branches that follow act as before. Other places that use the same comparison pattern should compile too.

Each failing site has the same form. Two registers are reinterpreted as int and compared, for example (int)c.V0 < (int)c.A1 or (int)c.A2 < (int)c.V0, and the result is written as `? 1 : 0` into c.V0. Nearby lines assign uint literals such as 2149384192u and masked ushort reads to c.V0 and c.V1, so the register fields are probably uint. A conditional whose branches are int literals has type int. It is not a constant expression, so C# will not convert it implicitly to uint, and the unchecked wrapper has no effect on that. The compiler stops with an implicit-conversion error at every one of these assignments.

The smallest fix is to write the branches as 1u and 0u. The conditional then has type uint and the assignment needs no conversion. The signed casts on the operands must stay, because they are what make this a signed comparison, and removing them would change results for negative values. I also considered wrapping the whole expression in (uint)(...). That works, but it adds another layer of parentheses to lines that are already hard to read, and it hides the intended type inside a cast. Changing the type of the register fields is out of the question, since the rest of the code does unsigned arithmetic on them.

The values do not change. V0 is still exactly 1 or 0, so every following test of c.V0 == 0 branches the same way, including the one in the loop body that assigns c.A0 = c.A2 << 2 before break. The same comparison shape occurs more than once in this file, and the sites I know of are around the 9508u and 9506u reads and in that loop. Other partial-class files very likely use the same form, possibly including unsigned comparisons. I need to search the whole project for `? 1 : 0` written into a register and apply the same literal fix everywhere it appears.

For testing, the essential check is that the project compiles. Beyond that, a test should confirm the signed semantics still hold. If V0 holds a value that is negative as a short (sign-extended from memory) and A1 is small and positive, the result should be 1. If the operands are equal, or the left one is larger, the result should be 0, and the branch should take the FALSE label in that case.